Dismissing a BlockingUserNotification without choosing an action releases threads blocked in Wait, but anyone awaiting its task stays pending forever. Dismissal should also complete the awaiter, with a false result, so async callers are not left hanging.

Right now Dismiss calls base.Dismiss and then SignalWaitHandle, and that's all. The class documentation even says a plain dismissal releases only the wait handle, so an await on the notification's task can stay pending indefinitely after the user closes it. Sync and async callers see different outcomes for the same event. The task is backed by _completion, which an action's command completes. Dismiss never touches it, so that is the whole gap.

I'll call _completion.TrySetResult(false) after signaling the wait handle. I use TrySetResult rather than SetResult because an action may already have completed the source, or Dismiss could run more than once. SetResult would throw in those cases. False is a clear "no action taken" result. I'll update both doc comments to match. A test should check that awaiting after Dismiss completes with false, that Wait is still released, and that calling Dismiss after an action completes neither throws nor changes the earlier result.